The search and navigation queries that models build for their stored procedures break whenever the session identifier is not a plain number, for example a GUID-style or alphanumeric token. Today the value is pasted straight into the EXEC text, so SQL Server sees a bare token and fails with a syntax error or treats it as an identifier. Listing, paging, first/last/previous/next navigation and filtered searches should all pass the session identifier as a proper string literal, across every model that builds these commands, so they work whatever form the session ID takes.

Each model here builds a dynamic EXEC string for its SysDataSP. In this file the paging query, the four navigation queries (@idFirst, @idLast, @idPrevious, @idNext) and the filtered search that appends the optional EntryID and GarvaliaDeviceFK ranges all insert Utils.GetSessionValue(Sessions.SessionID, "0") directly after "@SessionID = ". That only produces valid T-SQL while the value happens to be numeric. The neighbouring @UserEntryID stays a bare number, and @search already goes through Utils.valNull with an N prefix.

The cause is that nothing quotes the session value. Once the session ID is a non-numeric string, the statement text becomes something like "@SessionID = 3f2a-...," and SQL Server rejects it. The fix is to turn the value into a string literal at every place where the EXEC text is built.

Rather than hand-wrapping with "'" + ... + "'", as one other model already does for UserEntryID, I'll route the value through Utils.SingleQuotesExceptNull. Used everywhere, it keeps the quoting rule in one place and, going by its name, emits NULL unquoted instead of the string 'NULL'. I still need to check how it treats embedded quotes and empty strings. I'm not switching these methods to parameterised commands. The whole family returns raw strings that callers execute, so changing that contract is a far larger change than this bug calls for.

Edge cases come from the fallbacks. Callers pass "0", "1", "-1" or "" when the session value is missing. With quoting, "0" becomes '0'. If a procedure still declares @SessionID as an int, SQL Server should convert that implicitly, but I want to check the declarations. The "" fallback previously produced "@SessionID = ," or a dangling "@SessionID = " at the end, which is broken. What it becomes now depends on whether the helper maps an empty string to '' or NULL, and I need to confirm that before calling it fixed. UserEntryID stays unquoted, so its behaviour does not change.

The same pattern recurs across many models in the same namespace: named-parameter forms (some using @SessionFk or @_SessionID), positional forms, interpolated strings and "select" wrappers. Every one needs the same treatment, or some screens will keep failing. Positional calls matter most, because an unquoted token there shifts nothing but still breaks parsing. I'll search the whole project for GetSessionValue(Sessions.SessionID and wrap every hit that lands inside SQL text, leaving any non-SQL uses alone.

A test should build each query type with a session value containing letters and hyphens and assert that the text contains "@SessionID = '<value>'", or the quoted positional form. It should repeat the check with the session value absent, so the fallback shows up as '0' (or the helper's null form) rather than a bare token. Ideally it also executes one generated statement against a test database, to prove the procedure accepts the quoted argument.